The entrusted-collection report's industry and levy-item dropdowns do not reliably show what the bureau granted for the login month. The request asks the bureau for the wrong period end, so the lists can come back wrong or empty. They should always reflect that month's grant.

The form builds the request from a template. It fills ---sssqq--- with the first of the login month and ---sssqz--- with the month's last day. To get sssqz, the code formats next month with "yy-MM-01" and parses it back with Convert.ToDateTime before subtracting a day. A two-digit-year string like that is ambiguous, and parsing can read the fields in another order or land in the wrong century. The end date then probably does not match the period the bureau's grant covers. The same expression appears in two template-building spots, so both need the fix. Changing the format to "yyyy-MM-01" keeps the existing approach and its explanatory comment intact. Building the date arithmetically with DateTime would avoid string parsing entirely, but that is a larger rewrite. DateTime.AddMonths already rolls December over into the next year.

The test should pin the outcome the user sees, not the date string. It creates frmOD_WTDZSK on the UI thread, reads the private combo cell types cbcthydm and cbctzsxm by reflection, and disposes the form. It then asserts their exact item arrays: the single industry "1512 白酒制造", and the two levy items "10109 城市维护建设税" and "30203 教育费附加" in that order. Those expected values probably depend on the grant data the test environment serves for the login month, so that fixture still needs a check.